The MQTT library this app depends on is moving to its next major version, and the reader connection class no longer builds against it: the client factory type, the client namespace and the property for a received message's payload have changed. The app still has to connect to the broker, subscribe, and turn incoming messages into the same JSON models as before. Readers on MQTT must keep working exactly as they do today, so the update brings no change in behaviour.

Right now this class creates its client through MqttFactory, imports MQTTnet.Client, and in both ApplicationMessageReceivedAsync handlers reads the body with PayloadSegment.ToArray() before decoding it with Encoding.Default and deserializing into BrilerixMqttModel. In the new MQTTnet version the factory for clients is MqttClientFactory, the types that lived in MQTTnet.Client now sit in the root MQTTnet namespace, and PayloadSegment is gone. The payload is now exposed as Payload, a ReadOnlySequence<byte>, so this is purely an API migration and not a logic fix.

I keep each conversion to a byte array followed by the same Encoding.Default.GetString call, because that keeps the decoded string identical to today's. ReadOnlySequence has no instance ToArray, so I add a using for System.Buffers to get the extension method. I could decode the sequence straight into a string, but copying to an array is the smallest step and keeps the JSON path untouched. ToArray copies every segment, so a payload split across several buffers still comes out whole, and an empty payload should still give an empty array. The options builder, the connection state handling and the using block around CreateMqttClient stay as they are. The project's package reference has to move to the new version as well, and other places that use MQTTnet probably need the same edits.

A test should check that a known JSON payload published on a subscribed topic still deserializes into the same model in both handlers, and that connecting still sets MqttConnectionState as before.